The coupon list in the Kuaishou uploader can't show a coupon properly. Each row carries only an ID, a shop name, a selection flag and an end flag, and none of these update the view when they change. Users need to see each coupon's name, its threshold-and-discount rule, stock, how many have been claimed, status and validity period. Ticking rows and ending coupons should refresh live in the list.

Today CouponItem derives from ObservableObject but exposes plain auto-properties: CouponId, ShopName, IsSelected, CanEnd. Setting any of them raises no change notification, so a bound grid never sees selection toggles or CanEnd changes. The class also has nothing to hold what the merchant site returns about a coupon, such as its name, threshold, reduction, stock, received count, status and valid period. The file also carries a pile of unused usings.

I'll turn every property into an [ObservableProperty] backing field, matching what I'm doing to KuaishouProductItem and the other models. I'll add fields for the coupon data and a computed RuleText that formats threshold and amount as a 满…减… string. RuleText is read-only and depends on Threshold and Amount, so it won't re-notify when those change. That is probably fine, because items are built once per query, but I could add NotifyPropertyChangedFor if they become editable. CanEnd should mean only that a coupon is still running. Where CouponService fills these fields from the query response, I still need to check that it maps its running status to CanEnd. A test should check that RuleText drops trailing zeros and that setting IsSelected raises PropertyChanged.